The chart axis model file mixes the composite axis types with a long tail of one-value element wrappers (log base, orientation, tick marks, tick label position, crosses, cross-between, axis units, built-in display unit, label alignment and offset, skips, time units) and the enums behind them. Other simple chart value elements are meant to be kept together elsewhere, so these scattered definitions make the model hard to navigate and easy to duplicate. The axis file should keep only the axis structures, and the simple value elements should live with their peers. Nothing about how charts load or save may change.

Right now this file declares the composite axis pieces, such as the display units type fln and the display units label flm. Alongside them it declares a series of tiny classes that each wrap a single val attribute. flq holds a log base that defaults to 10. flp holds an AxisOrientation that defaults to minMax. fkt holds an AxisSide. fkz holds a TickMark2 that defaults to cross. flb holds a TickLabelPosition2 that defaults to nextTo. fkv holds a CrossesValue that defaults to autoZero, and fkx holds a CrossBetween that defaults to between. flf holds a unit double. flh holds a BuiltInUnit that defaults to thousands and has an explicit conversion from the enum. fhy, fls, flc and fle hold the label alignment (ctr), the label offset (100), the skip count (1) and the time unit (days). The enums those fields use sit at the bottom of the file.

The trouble is the organisation, not the behaviour. The chart model is gaining a shared home for simple value elements: language, protection, external data, legend position, blanks handling, unsigned and double values, layout target and layout mode. The axis wrappers are the same kind of thing and belong next to those. If I leave them here, a reader looking for "the CT_TickMark wrapper" has to know it sits in the axis file. It also makes it easy for someone to declare a second copy by accident.

My plan is to take these classes and enums out of this file and define them with the other simple elements in the same namespace, GrapeCity.Documents.Excel.Drawing.OOModels. Keeping the namespace means every reader, writer and copy routine that refers to flq, fkz, BuiltInUnit and the rest should still resolve with no edits. That is why I prefer a move to renaming the types or folding them into the axis classes as plain fields. Either of those would touch every caller and put the load and save paths at risk. I still need to check whether anything refers to these types by file or by another namespace, but I expect nothing does.

The edge cases are about carrying everything over exactly. Each field default has to come across unchanged, because readers probably rely on them when an attribute is missing: 10, minMax, cross, nextTo, autoZero, between, thousands, ctr, 100, 1, days. The explicit operator on flh has to come too. I also keep the order of every enum's members as it is. Something may store or compare their numeric values, and lowercase names such as @in, @out, b, l, r and t probably match the XML tokens directly. Declaring any of these twice in the namespace would not compile, so the move also has to be clean, with no copies left behind.

After the move this file holds only the axis structures, such as fln and flm, with their clone helpers unchanged. I should make sure no other file in the project still declares any of these names, and that the shared file has no older definitions that clash with them.

A test should round-trip workbooks with charts that use every affected axis element, including log scales, reversed orientation, each tick mark and tick label position, crosses, cross-between, major and minor units, built-in display units, label alignment and offset, skips and date-axis time units. It should confirm that the saved output matches the input. It should also load charts that leave these attributes out and check that the documented defaults apply.